The scene setup builds the scorpion and the armadillo by writing out the same steps twice. Each gets a grounded body with a Rigidbody2D and a solid box, plus a child "…Animation" object that carries an Animator and the creature's collision script. The copies differ only in name, position and size, so adding another creature means a third copy, and a small slip in one copy would go unnoticed. I want this setup written once and shared, so new ground creatures are easy to add. The two existing creatures must end up exactly as they are today.

Today each creature is hand-assembled. `Make` places the body at its x with a y of half its height (0.3 for the 0.6-tall scorpion, 0.5 for the 1-tall armadillo). A Rigidbody2D is added, and `Box` gives it a non-trigger box 1 wide and as tall as the creature. `Thing` then creates a child named "ScorpionAnimation" or "ArmadilloAnimation" at local 0,0, tagged "Untagged". That child is 1 or 1.5 wide and as tall as the body, and it gets an Animator and then the creature-specific collision component. The two blocks match step for step. The only differences are the name, the x, the child's width and the height, with the body's y always height/2.

I'll pull that into a small helper that takes the name, x, the child's width (its reach) and the height. It derives the y and the child's name from those, and it returns the body. The collision component is the one part that differs by type, and I see two ways to handle it. I could make the helper generic over the collision type. Or I could look the child up by name with `transform.FindChild(name + "Animation")` and add the component at the call site. I prefer the lookup because it keeps the helper plain and leaves room for creatures with no collision script. Its cost is a string coupling: if the helper's naming ever changed, FindChild would return null and the call would throw. I'll state the naming in the helper's summary so the convention is explicit.

With the same arguments, Scorpion(115, 1, 0.6) and Armadillo(150, 1.5, 1), the result should be the same as now. The body's position, collider size, the child's name, size, tag and components, and the order in which components are added should all stay the same. The `Scorpion` and `Armadillo` behaviour settings that follow stay untouched. A check worth having: build the scene and confirm both children exist under their expected names, carry an Animator and the right collision script, and have the same transforms and box sizes as before.